The beneficiary holding report mixes in other firms' data. Confirmed pay-ins from other firms are counted, and instruments listed for several firms multiply rows. Filtering by specific exchanges can also fail. The report should show only the requesting firm's pay-ins and holdings.

In the pay-in part of `beneficiaryholding`, the query reads `clm` and `ei` and filters only on submitted date and, when `tnEconfirmFlag` is 1, on confirmation status. Neither alias is tied to `firmnumber`. A pay-in submitted under another firm for the same client and scrip is therefore summed in. An instrument row that exists for a second firm probably duplicates each joined pay-in. I will add firm-number conditions for both `clm` and `ei` right after the date clause. Putting them there keeps them unconditional, so they apply whether or not the e-confirm filter runs.

Separately, the exchange filter is built as a bare `Exchange in (...)`. I expect that name becomes ambiguous once more than one joined source carries an exchange column. Qualifying it as `Trn.Exchange` avoids that. I still need to check that `Trn` is the alias in every branch where this filter is used.

A test should seed an instrument row and a confirmed pay-in under a second firm, plus an unconfirmed pay-in. It should then assert that the pay-in quantity reflects only the firm's confirmed rows, with nothing duplicated.